The second database connection (the Smadar one) ignores its own authentication choice and follows the main authentication combo box instead. Users who pick Windows or SQL login for Smadar separately get the wrong kind of connection string. The Smadar connection should honour its own selection.

In two places the code builds an OleDbConnectionStringBuilder for the Smadar data source. It sets Provider to "SQLOLEDB" and DataSource to strDataSource, then checks cmbAuth.SelectedItem against "Windows". If it matches, it sets Integrated Security to SSPI. Otherwise it falls through to the SQL login branch. cmbAuth appears to be the main connection's authentication box, so the Smadar connection takes its mode from the wrong control. It picks SSPI or a SQL login based on a setting the user did not make for it. The form already has a Smadar-specific box, cmbSmadarAuth, so both checks should read that one instead.

Both builders need the same fix, because they are probably a test-connection path and a save or load path. Fixing only one would leave them out of step. I should also check that the else branches read the Smadar user and password fields, not the main ones. A test should set the two combo boxes to different modes and confirm that the Smadar connection string follows cmbSmadarAuth.